When the MDaemon provider looks for other accounts matching a target email, it treats that email as a raw regular expression. A '*' behaves as a regex quantifier, not a wildcard, and dots or other special characters are not escaped. Matching should follow plain glob rules, where '*' means any text and every other character matches literally.

Right now the loop over AccountMng skips the current Account and calls Regex.IsMatch on each other account's UserName. The pattern is "\A" + email + "\z", built with IgnoreCase, Singleline and Compiled. Because the email goes in unescaped, the '.' in a domain matches any character, and a '*' repeats whatever comes before it instead of standing for arbitrary text. So "*@example.com" fails or matches the wrong names, and an email containing '+', '(' or '[' can give a wrong result or throw.

I plan to keep the existing Regex call and its options, because the code already relies on them. Only the pattern changes: run the email through Regex.Escape, then turn each escaped "\*" into ".*". This keeps the match anchored to the whole user name and case-insensitive, and everything other than '*' matches literally. Singleline lets ".*" span any character, newlines included. I am not adding '?' as a wildcard. A test should check that "*@domain.com" matches every user at that domain, that "a.b@x" does not match "aXb@x", and that regex characters in an email do not throw.